When the tray app asks the background service to scan, update or switch realtime protection, the request is written to a file in the service's data folder. If that write fails, nothing reports it. The window goes on to show "scan running", a progress card or a "realtime is being started" toast, and then waits for something that will never happen. The user should get a clear message when a request cannot be handed to the service, and the UI should not enter a running state in that case.

Right now every command helper in AppData returns void. RequestScan, RequestSync and QuarantineAction all go through Touch, which creates DataDir, writes the file and swallows any exception. SetRealtime deletes or writes realtime-off.flag inside its own empty catch. Its comment even admits the call may silently do nothing. The caller has no way to know whether the command reached the folder the service reads.

I want to keep the swallow-and-continue style so that no exception escapes into UI event handlers, but turn it into a bool. Touch returns true after the write and false from the catch. The public helpers pass that value through. SetRealtime returns true after the delete or write and false on failure. Turning realtime on when no flag file exists still counts as success, which is correct. I'm not switching to letting exceptions propagate, because every caller would then need a try/catch, and the only thing the UI can do with the failure is show a toast anyway. The doc comment on Touch gets a note about the false case.

The callers in MainWindow need updating. On a failed scan or sync request, set _scanPhase back to "idle", show a toast and return before switching tabs or starting _scanTimer. The realtime button should pick a failure toast over the "starting/stopping" text. QuarantineAction callers probably need the same treatment and still need a look. A test should point DataDir at an unwritable location and check that each helper returns false without throwing, and returns true with the file written when the location is writable.